The multi-sheet paginator underreports the total page count. It only counts pages already requested, so a viewer shows too few pages until each is visited. Asking for a page past the end also returns null instead of the standard missing-page value WPF expects. The count should cover every page of the current sheet, and out-of-range requests should return the proper missing-page value.

Right now GetPage walks the selected sheets and keeps a global page index. When it reaches the requested page it sets maxPageCount to at least idx + 1. That means the total only grows to the furthest page requested so far, even when the current sheet's paginator already knows it has more pages. I can get the sheet's remaining extent from idx - page + paginator.PageCount and take the largest of that, idx + 1 and the current maxPageCount, so the count never shrinks. The loop also stops only when page == paginator.PageCount. If the sheet's count is already smaller than page, that exact match never comes, so I'm changing it to >=.

At the end, the method returns null for a page past the end. WPF's DocumentPaginator convention is DocumentPage.Missing, and callers probably handle that without a null check. The sibling paginators need the same three changes. Tests should check that the count after the first request on a multi-page sheet covers the whole sheet, and that an out-of-range page number gives Missing.